Each time the UI refreshes the grayed-out state of an image, a new Material is allocated and never destroyed. Toggled or frequently rebuilt elements therefore pile up orphaned materials and memory grows. The gray effect should look and behave exactly as before, without the leak.

GetModifiedMaterial currently builds a fresh Material from baseMaterial on every call and swaps its shader to grayMaterial's shader. It returns that copy only when GetValue() is false, but it allocates the copy either way. The graphic can call this often, so every call leaves an unreferenced material behind. I'll hold one copy in a field, m_grayCopy. I create it the first time it is needed. After that I reset its shader to baseMaterial's shader and call CopyPropertiesFromMaterial, then apply the gray shader as before. This keeps it in sync if the base material changes between calls.

I prefer reusing one copy over destroying and recreating each time, because recreating still churns allocations. The cached copy should probably be destroyed when the component is disabled or destroyed. That needs a look. A test should check that repeated calls return the same instance, and that the copy has grayMaterial's shader and the current base material's properties.